The HTML help manager loads pages and builds the table of contents, but two things are missing. The keyword index stays empty, even when pages declare help keywords. Show(reference) also does nothing, so a caller or the WPF viewer cannot tell which topic is displayed. The keyword index should gather every keyword from the pages listed in the contents. Show should select a topic by its ID or by its file name and announce the change. An unknown reference should leave the current topic as it is.

At present Initialize adds each parsed item that is in the contents to Items. It never touches Keywords, although every item carries HelpKeywords. Show(string reference) is an empty body. The manager already derives from PxHelpObjectBase, and IPxHelpManager now extends INotifyPropertyChanged and asks for a CurrentItem. So I add a backing field and a CurrentItem property with a private setter that calls OnPropertyChanged("CurrentItem"), which lets the viewer follow topic changes. I fill Keywords in the same loop that fills Items, right after an item passes the IsInToc check. That keeps hidden pages and pages that fail to parse out of the index. For each keyword I create the PxHelpKeywordDatasCollection under its key the first time the key appears, then append, so one key can point at several pages.

Show tries Items.FindItemFromID first and falls back to FindItemFromFile, so callers can pass either form. It only assigns when it finds something, because a typo should not blank the viewer. The parser namespace moves to HtmlAgilityPack, so the using changes here and in the item parser, where ParseErrors now needs Count() instead of Count. Tests should pin down three things: a keyword shared by two pages lists both, a page with InToc=false adds no keywords, and Show resolves by ID and by file name while leaving CurrentItem unchanged for an unknown reference.